The script-mode transition names Start and Stop, and the instance-info flags for solve and display methods, are vague. They do not say which mode a script moves into, or that they record overrides. Clearer names are wanted so callers reading a ScriptInstanceInfo know what each value means.

The transformer compares the new text with the previous ScriptInstanceInfo. It yields Start when an instance appears, Stop when it disappears, and None otherwise. It then builds the info with hasSolveMethod and hasDisplayMethod taken from the regex matches. "Start" and "Stop" hide the real meaning: gaining an instance moves the component into SDK mode, and losing one returns it to plain script mode. So I rename the transitions to ToSDKMode and ToScriptMode. I rename the flags to hasSolveOverrides and hasPreviewOverrides, since the display finder matches preview overrides.

The logic itself stays the same, and only the names change. The same rename has to go into the sibling transformer, including its explaining comment. It also has to go into the ScriptModeTransition enum, the ScriptInstanceInfo constructor and properties, and every consumer that switches on the transition. Tests should check that adding an instance gives ToSDKMode, removing one gives ToScriptMode, and an unchanged state gives None.